The battery settings page for BatterySettingContent6 lists the wrong parameters. It leaves out the lithium-battery points and shows every other point. This page should show only the lithium-battery parameters, so users see the settings that apply to it. Row numbering should stay contiguous.

Right now the loop over pointDict.Values adds a row of five cells (label, default, current, unit, info) only when IsInLithiumBatteryPoints is false. The counter r advances only for rows that are actually added. The filter is inverted for this view model: it should keep the lithium points and skip the rest. Flipping the condition is the smallest fix. Because r already advances only on added rows, the displayed numbering stays contiguous without further work. I also need to update the comment above the loop so it says only lithium points get a row.

Flipping the filter means cells that used to be built may no longer exist. Any later lookup into cellDict by key can then fail. That includes "current_VLEVELFilter", the voltage-level cell, and the default11, lb_11, current11 and wz_11 keys. Those lookups have to go, and the visibility branches and refresh code need a look so nothing indexes a missing key. The crtrattedbatvolt and VLEVELFilter points are probably still read directly from pointDict, not from cells. A test should check that the rows contain exactly the lithium points, that they are numbered from zero without gaps, and that loading and refreshing the page throws no missing-key error.